Under Mono, when a run leaves the settings untouched and the app is closed, the next run does not come back with the defaults (E12 kit, 5% tolerances), so results go wrong. A new user's second launch should show the defaults and calculate correctly, and the tests should start as a truly new user would.

Today the test helper Open, when fresh, reads one setting so that Mono's Reset works, then calls Reset and Save. That writes a user.config, so the tests never start the way a new user does, with no settings file at all. That is why the bug stays hidden. Form1's closing code saves settings. Mono's Save writes a setting that was not assigned during the run without its value, so after an untouched run the next launch probably loads empty values instead of the defaults. In Form1, before Save, I reassign every property in My.Settings.Properties to its own value, so that each one is written with its value.

In the helper I delete user.config instead of saving. Mono keeps that file in a folder named after the test assembly, under a company folder, so I search each folder under LocalApplicationData for folders that start with "ResCapCalculator.Tests". File.Delete does not fail when the file is absent. A test should open fresh, shut, open again without fresh, and assert the E12 kit, both 5% tolerances, and a correct 4K7 row.